Several DAL queries against the local SQLite databases build wrong SQL or bind wrong values. A where-list that holds a null entry or a Between with other than two values leaves a stray AND/OR in the query. Two Between conditions on the same column bind clashing parameter names. The report entities for keyword and log reports carry table names that are not the real tables. The default-tag account update binds all tag ids as one string, and upload-add stores 0 instead of the platform's id. All of these should produce correct queries and stored values, with tests covering them.

In GetWhere, the connector is written before every condition whose index is above zero, whether or not GetQueryContent writes anything for it. A null entry, or a BetweenAnd whose Value is not a two-element array, writes no text, but the AND before it is still written. A leading null then makes the next condition start with a bare connector, and a bad Between in the middle leaves two connectors in a row. I will build each condition into its own buffer first and skip it when it comes out empty. The connector goes in only once something has already been written since the where-list began. Checking the output length is more reliable than checking the index, because the index says nothing about whether earlier entries produced text.

Parameter naming has a second flaw. GetQueryContent keeps the bare column name unless a parameter with exactly that name already exists. A Between binds its bounds under the name plus "1" and "2", so the bare name never shows up in the list. A second Between on the same column therefore reuses the same two names and overrides the first one's bounds. I will start from the column name and keep appending the suffix while the bare name, or either Between variant of it, is taken. A single "if exists" check is not enough, because nested groups restart their suffix at "z0" and can collide again.

The test for this inserts plans with UUIDs 1 to 5. The where-list is a null entry, a Between of 1 and 3, a Between with one value, and a Between of 3 and 5. Only UUID 3 satisfies both real ranges. With the old code the query either fails on the stray connector or binds the same bounds twice, so the result differs. I am adding a test on DKeyword as well, which checks that a select with both a group and a descending sort on PlanID returns 2 then 1. That pins that grouping is written before ordering; whether the current select builder already does so still needs a look when I run it.

The report entities JW_KeywordRpt and JW_LogRpt have TableName values that are unclear strings and do not match the tables in the report database. I will set them to the plain table names. The existing report test will count rows from each TableName and expect 0L. A wrong name makes SQLite throw, so this confirms the table exists without depending on any data.

In the account DAL, the default-tag update writes IN (@BUUID) and binds string.Join(",", aIndexs). SQLite compares BUUID against the single text "10,30", so nothing matches. I will bind one numbered parameter per id. An empty list then produces "IN ()", which SQLite accepts as an empty list that matches no row, so callers passing an empty list need checking. The upload-add command binds @ID to 0L, but its intent is to keep the id the platform returned, so it should bind aID.

The tests for those two changes live in the account test file. One inserts account 7, runs GetUploadAddCommand with 555, and reads the ID back. The other inserts three accounts with tags 10, 20 and 30 and expects exactly 2 rows updated for the list 10 and 30. I will also reword the code comments that describe the old behaviour: the Between note about a dangling connector, the postfix note, and the comments on @ID and @BUUID.